The tileset viewer form's paint handler leaks GDI resources. Every repaint creates a new brush for each palette swatch and for every single tile pixel, and never releases it. Large tilesets or frequent repaints can exhaust GDI handles, causing slowdowns or drawing failures. Painting should release what it allocates.

The paint handler draws the palette grid as 10×10 swatches, 16 colors per row. It then draws every 8×8 tile pixel by pixel with a 1×1 rectangle. Each FillRectangle call gets a freshly constructed SolidBrush that is never disposed. Brushes wrap GDI handles, so these pile up until the finalizer gets to them. With one brush per pixel, a single repaint of a full tileset allocates a huge number of handles, and that can hit the per-process GDI limit.

The smallest fix is to wrap each brush in a using block so it is disposed right after its fill. I could cache brushes per color or draw tiles into a Bitmap once. Either would also help speed, but it reshapes the rendering more than this fix needs. Rectangles and coordinates stay exactly as they are. A test should check that repeated repaints leave the process GDI object count steady, and that the output pixels are unchanged.